The pay type enum member for "By Months Assigned" is misspelled as MonthsAssinged. That makes it awkward to find and easy to mistype. It should be spelled MonthsAssigned, and every place that uses it, including the pay grade edit form's pay type dropdown, should keep working.

The pay grade edit form fills cmbPayType with ValueListItems. One of them has JobPayGrade.PayTypes.MonthsAssinged as its DataValue and "By Months Assigned" as its display text. When the loaded _JobPayGrade has that pay type, the form sets SelectedIndex to cnt. The problem is only the misspelled enum member name. This looks like part of a wider naming cleanup, because other forms are also renaming enum members, such as EntityGroupEnum.Residents to Resident and DBFindEnum.eActive to AllActive.

I am renaming the member itself rather than adding a correctly spelled alias. An alias would leave two names for one value. Renaming means every reference has to move with it. That covers both uses here, the DataValue and the comparison. Any other callers in the project probably need updating too, and the compiler will flag them. Keeping the underlying value the same should keep stored PayType data intact, but I still need to check that the enum's numeric value is left alone. A test should check that a pay grade with this pay type still preselects the "By Months Assigned" entry.